Two tests in the fish-game test class open with the same eight-odd lines. APressOnAFishLocksItAndFiresAtItUntilItSwimsOff and AnOwnBulletThatMeetsAFishSendsTheHit both enter seat 0, wait for the server's first reply, give the seat 100 money, lay a fish 40 of kind 3 on a trace, turn fish-locking on, step the engine once and press the fish. The two copies can drift apart. The bullet-hit test also sits far from the lock test it is built on. I want that shared arrangement written once. The two tests should sit side by side and keep checking exactly what they check now.

Right now both tests do the same thing by hand. Each calls Enter(0), asserts that server.WaitFor(1, 1) is not null, and sends a 1009 CMD_GM_S_MoneyUpdate giving chair 0 an iMoney of 100. Then it builds the fish with Trace(3, 40, ...), sets GameUIManager.Instance.IsCanLockFish, calls Engine.Step(1) and sends "OnPress" to the fish. The only real difference is the trace. The lock test uses 720, 700, 80, 1440, 700, 80, a fish that swims off. The hit test uses 720, 450, 0, 720, 450, 0, a fish that stays put where the bullet meets it. The hit test also sits at the end of the class, after an unrelated red-object test, so the relationship between the two is hard to see.

I'll pull the shared steps into one static helper. It takes the ServerLog and a params short[] trace, and returns the pressed Fish. I'm passing the trace as params rather than adding a flag for "moving" versus "still", so each test keeps its coordinates in plain view at the call site. It also means a third scenario only needs new numbers. The helper returns the fish because the lock test needs it for Assert.Same against FollowTargetFish and for the final Assert.False(fish) after it leaves. The hit test can ignore the return value. The lock test still fetches GameUIManager.Instance into a local itself, since the helper only touches it to set IsCanLockFish. I'll also give the helper a short summary comment saying it is seat 0, money 100, locking on, fish 40 of kind 3.

The order of steps must stay exactly the same, especially the single engine step between enabling the lock and pressing. If I changed it, the press might land before the UI is ready and alter what either test observes. The server.WaitFor(1, 1) assertion moves into the helper, so a missing first reply still fails the test from inside it. That is acceptable.

Besides the helper, the only other work is moving AnOwnBulletThatMeetsAFishSendsTheHit up to sit right after the lock test. No production code changes. Both tests should still assert what they did before. The lock test expects "2800000001" on 2000180/1013 and expects the target to clear after 300 steps. The hit test expects "010028000000D002C201" on 2000180/1004. So passing runs of both confirm that the refactor kept the same setup.